The method in the single-configuration repository that fills in data for one part or sheathing configuration is hard to read. Its local variables are called tmp, tmp2 and dt, which say nothing about what they hold. Readers have to trace the casts to learn which branch deals with a PartConfigurationVM and which with a SheathingConfigurationVM. The locals should have descriptive names, and the method's behaviour should stay exactly as it is.

Right now the method casts item with `as` to PartConfigurationVM and stores the result in tmp. If that is non-null, it wraps the result in a one-element list named dt and passes the list to PartOrSheathingConfigurationVmRepository<T>.FilllConfigurationsDataAfterReadFromDisk. It then casts item to SheathingConfigurationVM as tmp2. If that is non-null, it builds the division profile lists and calls FillNeededData with tmp2. These names are the whole problem. tmp and tmp2 differ only by a digit, even though they hold two unrelated view-model types, and dt does not say it is a list of configurations.

I am renaming tmp to partConfiguration, tmp2 to sheathingConfiguration and dt to configurations. This is a rename only. The casts, the null checks, the dynamic cast, the empty-string argument and the surrounding try/catch all stay the same. I could also switch to pattern matching (`if (item is PartConfigurationVM partConfiguration)`) or rename the misspelled FilllConfigurationsDataAfterReadFromDisk. I am leaving both alone. The first changes the shape of the code more than this task needs. The second touches a member whose other callers I would have to check first. Every name involved is a local, so nothing outside the method has to change. No new test is needed beyond the existing behaviour continuing to pass for part items, sheathing items, and items of neither type.